Toolbar dropdown menu entries that have an IsChecked flag show a checkmark only as a snapshot taken when the menu is built. Clicking them does not toggle it, and later changes on the entry are not reflected. Such entries should act as real checkable items that stay in sync with their entry in both directions.

CreateMenuItem builds a RibbonMenuItem for generic entries by reading Header, Command, IsChecked and Enabled once through the Read helper. Because IsChecked is copied as a plain value, the item is never checkable. A click runs the command but leaves the check state as it was. If the entry changes its own IsChecked later, the menu never learns of it. For entries that have no such property, Read falls back to false, so nothing marks them as checkable.

I'll decide by whether the entry's type has an IsChecked property, using the `type` variable the method already works with. When it does, I set IsCheckable and bind MenuItem.IsCheckedProperty two-way to "IsChecked" with the entry as Source. The click then toggles the entry's value before the command runs, and changes from the entry flow back to the item if it raises change notifications, which probably needs a check. Entries without the property stay plain items. A test should cover three things: a click flips the entry's IsChecked, an external change updates the item, and entries lacking the property are not checkable.